The two helpers that build a line through a base point, offset along the bearing of a reference line, are very hard to read and review. Every call they make goes through one identical unreadable method name: setting a point, reading X, reading Y, building a line, taking cosine, taking sine. Nobody can tell which call does what without jumping into each holder class. That makes the offset arithmetic impossible to check by eye. The helper methods should carry names that say what they do, and the geometry these two methods produce must not change at all.

Both methods follow the same pattern. They copy the X and Y of lineStart and lineEnd into fresh Point3d values, with a Z read from ResourceConstants, and build a temporary Line. They pass it to GetLineBearing to get an angle. Then they move from basePoint forward by one offset and back by the same or another offset along that angle, overwrite the two points, and build the result line. The logic is fine. The trouble is that every helper involved (on SingletonHolder07616, InstanceHolder0562, SingletonHolder1395, SingletonHolder243, InstanceHolder0257 and NookToken) has the same opaque name, cb2603c5fecef6b8f9effeb25ba4bab3c. Only the owning class and the argument shape hint at which call is a point setter, an X or Y getter, a cosine, a sine or a line factory. Someone checking whether firstX really pairs the offset with the cosine and firstY with the sine has to open each holder to find out.

I'll give each helper a name that says what it does: Set for the point writer, GetX and GetY for the coordinate readers, Cos and Sin for the trig helpers, and CreateLine for the line factory. Then the formulas read the way the comments already describe them. One option is to drop the holders and call Math.Cos or a Point3d constructor directly. I'm not doing that here, because it changes which code runs, and I want this to be a pure rename with identical behaviour. Keeping the old name as an alias next to the new one would also be possible, but it leaves the noise in place, so I'll rename outright.

The renames have to happen at the declarations, and at every other call site in the project that uses these holders. The compiler will flag any I miss, as long as no reflection or string-based lookup refers to the old name. That still needs a look. I also need to check whether any holder declares several overloads under the shared name. SingletonHolder07616, for instance, might have other overloads besides the four-argument ref setter. If it does, each overload needs its own sensible name, and I have to be sure overload resolution still picks the same body. This work runs alongside related tidying elsewhere: CrossSectionDrawer becoming partial, DrawVolumeTable being renamed to DrawTable, and Language.tr calls moving to SlotHolder076.FormatValue. Those need to land consistently so the build stays green.

Nothing in the arithmetic should move. The ResourceConstants.ReadDouble keys stay exactly as they are for each Set call, and the signs stay as they are: plus offset for the first point, minus for the second. The comments stay too. They note that the reference points are overwritten and that the result follows the direction from lineStart to lineEnd.

For edge cases, the comments give me properties to check. An offset of 0 should put both ends at basePoint's X and Y. A negative offset should swap the sides. Passing equal leftOffset and rightOffset to the two-offset overload should match the single-offset overload. None of that depends on naming, so a correct rename keeps all of it.

A test should pin down the endpoints for a few fixed reference lines, checked against values computed before the rename: a horizontal one, a vertical one and a diagonal one. It should cover positive, zero and negative offsets, and assert that equal left and right offsets reproduce the single-offset result exactly. If those values are identical before and after, the rename is proven behaviour-neutral.